With the window border on, mouse positions come out offset from where the cursor actually is on the drawing surface. The origin of the surface on screen is computed as too far right and too far down. Mouse coordinates should line up with the surface exactly.

Today the surface origin is the window location plus the full intBorderWidth horizontally and the full intBorderHeight vertically. intBorderWidth is the window width minus picSurface.Width, so it covers both the left and right edges, and only the left edge lies before the surface. intBorderHeight is the window height minus the surface height, which is the title bar plus the top and bottom edges. So the origin sits one side border too far right and one bottom edge too far down. I take half of intBorderWidth as the thickness of one side edge. That gives a horizontal offset of intBorderWidth / 2 and a vertical offset of intBorderHeight minus that same half. This probably assumes the bottom edge is as thick as a side edge. Using PointToScreen on the surface would be another way, but every call site already reads the measured globals, so I keep that pattern.

The same formula appears in several places in the form, in the bordered branches and in the initial setup, and a test harness mirrors it. All of them need to change together, along with the comment. The borderless branches that use the plain Location stay as they are. If intBorderWidth is odd, integer division drops the extra pixel. A test should check that intMouseX and intMouseY equal the location plus these offsets for a known border size.